In the trade confirmation popup, the product's card picture often fails to appear. The popup is filled in while it is still hidden, so the product card never shows up properly once the popup opens. The picture should appear reliably whenever the popup is shown, so players can see what they are trading for before they confirm.

Right now the setup method looks up the product in GameDataCache.cardMaster, sets the name label and, when a master is found, immediately calls StartCoroutine on productTexture.Load with the master's resource. The popup is set up while it is hidden. StartCoroutine on an inactive object doesn't run, and the CardTexture's own Awake probably hasn't happened yet either, so the load is lost or works against an uninitialised component. That is why the picture goes missing.

Rather than forcing the popup active before setup, I'll have setup only remember the resource in a field, null when there is no master, and start the load from OnEnable. OnEnable can fire before a sibling component's Awake, so the coroutine first yields one frame and then runs productTexture.Load. This ordering is what a test should check: after setup on a hidden popup and then activation, the card loads. Edge cases: a missing master keeps the resource null, so nothing loads. Re-showing the popup reloads the same resource, which is acceptable. If setup is called while the popup is already visible, OnEnable won't fire again, so that path still needs a look at the callers.